In the element-building switch of the Daisy2 analyzer, the "div" case and the neighbouring skippable-element case name their locals className1, childElements1 and childElements2. The numeric suffixes say nothing about what the values hold, which makes the branches harder to read and review. They should get names that describe their contents, with behaviour left exactly as it is.

In the "div" case, the class attribute is read into className1. When it equals "group", ignoring case, the code builds a BlockElement. It collects the child "a" elements into childElements1, and if there is exactly one, it sets the block's Value from that anchor. The skippable branch further down does the same anchor lookup into childElements2 to fill SkippableElement.Value. The suffixes probably exist only because the two variables used to share a scope, where the same name would clash. I want to rename them to divClass and anchors. Those names say what they hold: the div's class, and the anchor children.

Using anchors in both places only compiles if each declaration sits in its own block scope. Each one is inside its own if-body, so that should hold. I still need to confirm that no enclosing scope in this switch already declares anchors or divClass. C# rejects a local that shadows another local in an enclosing scope. Everything else stays the same: the GetAttribute, GetChildElements and GetValue calls, the null check, the Count() == 1 test and the else paths. There is no change in behaviour to test, so a clean build and the existing analyzer tests passing are enough.